The Session partial class is hard to read and risky to tune. Each peer's state is reached through bare tuple slots, so nothing at the call site says which one is the inventory and which holds the skills. Teleport coordinates are handled the same way. Gameplay numbers such as the respawn delay, the passive regen delay and rate, the swing fallback, the blade-hit slack and the clock sync interval are written inline as bare literals. A few locals also have Swedish or unclear names. I want all of this readable and named, and the game must behave exactly as it does now.

Right now every handler that needs a peer's state pulls it from `_states` and then writes `state.Item1` for the inventory and `state.Item2` for the skills. Examples are the parry and block defense gains, the kill loot loop, max health, the ability code, tool lookup and chopping. It works, but a reader has to keep the tuple's order in their head. A slip between the two slots would still compile wherever both sides take compatible types. The teleport command does the same thing with `coordinates.Item1` and `coordinates.Item2`, and the second slot is really the Z axis.

I'll give the state tuple real names, `Inventory` and `Skills`, and give the point tuple `X` and `Z`. Then I'll switch every use across the Session partials to those names. Naming the tuple elements where they are declared is the smallest step. Because positional access still compiles after the rename, I have to change every `Item1`/`Item2` use by hand so no old-style access is left behind. Renaming also covers the odd locals. In StrikeDeposit, `spelare` and `stenhackan` become `state` and `pickaxe`. In the deposit loop, `shut` becomes `middle`. In the log code, `second` and `away` become `piece` and `distance`. And the melee `bonus` becomes `fire`, which is probably the fire damage WeaponRules.Melee returns; that meaning is worth checking against its signature.

The second problem is the literals. The passive regen uses 6 seconds and 3 per second, and the comments above it repeat those numbers. Fall sets the respawn 6 seconds out, and its comment repeats that too. The swing hit fallback and the blade-in-creature radius are both 0.55. The clock resync runs every 2.0 seconds. I'll lift each into a named constant on Session: `SwingLands`, `CreatureSlack`, `RespawnSeconds`, `RegenDelay`, `RegenPerSecond` and `ClockInterval`. The two 0.55 values deliberately become two separate constants. They only match by chance: one is a timing fraction for when a swing lands, and the other is a spatial slack radius, so tying them to one name would link tuning that should stay apart. The respawn and regen delay could share a constant for the same reason, but they mean different things, so they stay separate as well.

Each constant has to keep the exact current value. That means 0.55f for both swing fallback and slack, 6 for respawn, 6 for regen delay, 3 for regen rate and 2.0 for the clock. The types matter too. The regen delay and respawn are compared with and added to a double `now`. The regen rate is multiplied as a float. The clock timer adds `delta`. Constants of the right type avoid new casts or precision changes. The existing comments that state "6 seconds" and "3 health per second" stay true as long as the values hold.

Beyond the hunks I'm editing, other Session partials touch `_states` as well, and probably anything that builds or serializes the state tuple. All of them need a look so the old positional form disappears everywhere. Places where the tuple is built positionally keep working, but it's worth confirming that the element names line up with the order.

This is meant to be a pure refactor, so tests should pin down behavior rather than structure. After a fall, respawn happens 6 seconds later. Passive regen stays off until more than 6 seconds have passed since the last hurt, then heals 3 per second, capped at max and stacked with timed regen. A swing with no listed or own value lands at 0.55. Blade hit detection still uses a 0.55 slack. A kill still adds drops to the inventory and 4 skill points, and parries, blocks and hits still grant 1.5, 0.8 and 0.5 defense.